Recent and favourite symbols are tracked by pack id and block name, but matching is case-sensitive. A symbol saved as "min|M1" is not recognised as "MIN|M1". Favourites then fail to toggle off and recents can hold duplicates. Matching should ignore case.

Each symbol has a key built by KeyOf from the owner's Id, a pipe and the block name. Contains, Touch and Toggle all compare these keys with the list's default exact string matching. Packs appear to be identified case-insensitively, and the discovery test now includes a second pack with id "MIN" alongside "min". So the same symbol can reach this list under keys that differ only in case, probably also from values saved earlier. When that happens, Contains misses the entry, Touch inserts a second copy instead of moving the first, and Toggle adds rather than removes.

I could lower-case the key inside KeyOf. But that changes the casing that gets saved, and it does not help entries already stored in mixed case. Instead I keep KeyOf as it is and compare with OrdinalIgnoreCase wherever the list is searched. Contains uses a case-insensitive comparer. Touch and Toggle use RemoveAll with a case-insensitive match, which also clears any variant duplicates already in the list. Touch then inserts the key in its current casing. Toggle only adds when nothing was removed. The Contains overload that takes a comparer probably depends on System.Linq, and I still need to check that the file imports it. Tests should cover three things: calling Touch with two casings leaves one entry, Toggle removes an entry stored in different case, and Contains is true across casing.